The XML rule parser is hard to follow because several of its local names don't say what they hold. The stack that collects finished right-hand-side expressions is called assignedVarsAssignedToExprStack. The type name popped for a variable declaration is varDeclNameTmp. The not/neg operator kind is metype. A reader has to trace every push and pop to work out what each one means. I'd like these locals to have names that describe their role, with parsing behaviour left exactly as it is, so the expression-building logic can be reviewed and maintained with less effort.

The parser walks the XML end tags and builds expressions with a few parallel stacks. There is decisionSideStack for whether we are on a left or right side, exprStack for left-side and whole expressions, and operationsStack for pending operators. The fourth stack, assignedVarsAssignedToExprStack, holds the completed expression for a right side. That is what the declaration comment already says ("Completed expressions for a right side."). Every use agrees with it. An idExpr under a "right" side is pushed there. A binary closing inside a right side pops its right operand from it and pushes the result back. The not/neg case wraps its top when the side is right. The rule case checks its Count to decide whether the rule is a top-level binary. The name suggests something about assigned variables, which has nothing to do with any of that. Calling it rightExprStack matches the comment and pairs naturally with exprStack.

In the varDecl case, the string popped from varDeclsStack is passed as the first argument to new Variable, and each collected variableName is the second. So the popped value is the type name, and the comment above the loop says as much ("gets this type"). varDeclNameTmp hides that, so varTypeName is the honest name. In the neg/not case, metype starts as et_neg and becomes et_not when the end tag is not "neg". It is the not/neg operator kind handed to ExpressionNotNeg, so notNegType says what it is.

I'm sticking to local renames and not restructuring the stacks. I did consider typed Stack<Expression> or merging the two expression stacks, since the casts on every Pop suggest it. That would change behaviour around the InvalidExpression throws and the balance checks against indentDepth. I want this to be a pure readability change that can be reviewed at a glance. The conditions stay untouched: the `&` with indentDepth > 0, the Peek comparisons against "left" and "right", the Count > 0 tests, and the exception codes. The order of pops inside each ExpressionBinary constructor call also has to stay as it is, exprStack then operationsStack then the right stack. Swapping any of them would silently change the trees.

The renames have to be complete. Every reference to the old stack name goes, or the code won't compile. That is really the safety net here: a missed occurrence fails the build rather than misbehaving. The locals are scoped within the parse method, so nothing outside depends on them. The same naming cleanup is going on in neighbouring files: lowercasing a constructor parameter in CSPExprVarBool and a method parameter in MakeLookAheadVarDoms, spelling out the lookahead loop locals, giving the status event backing field a real name, and fixing a mismatched #endregion label. None of those interact with this parser.

One thing to be careful about is the case labels sharing a switch scope in C#. notNegType and varTypeName must not collide with any other local declared in another case of the same switch. I need to check the rest of the method for an existing declaration with either name before committing to them.

For testing, behaviour must be identical, so the existing parser tests on rule files should pass unchanged. If coverage is thin, a round-trip test is worth pinning down. It should parse a rule with a nested binary on both sides, a not applied inside a right side, a not wrapping a top-level binary, and a plain single-expression rule. Then it should assert the resulting expression tree shapes and that variables get the declared type names.